Capture drawing is meant to run only one at a time, but the guard can let two runs overlap. Two tasks started close together, for example from timer ticks, can both get past the check before either marks itself as running. We want strictly one capture at a time, so overlapping draws no longer pile up.

Today DrawCapture starts a new Task. The task reads the bool currentlyDrawingCapture, returns if it is true, and only then sets it to true before calling DrawCaptureTask. It clears the flag in a finally block. The read and the write are separate steps on thread-pool threads, so two tasks can both read false and both run DrawCaptureTask at once. The field is also not volatile, so one thread may not see another's write promptly.

I'll make the field an int and claim it with Interlocked.Exchange(ref currentlyDrawingCapture, 1). A task runs only if the old value was 0, which makes the check and the set a single atomic step. A plain lock around the call would make the second task wait and then draw again, but the wanted behaviour is to skip the capture. Monitor.TryEnter would also skip, but the exchange is simpler. Resetting to 0 in the finally block is a single int write, which is enough. The doc comment on the field needs updating to say that 1 means busy. A test should start several capture tasks at the same moment and assert that DrawCaptureTask never runs concurrently, and that a later capture still runs once the flag is cleared.